The method that builds a `Tap` and fills in its temperature, equipment pressure loss and system pressure loss from the calculation result is cluttered with single-use local variables. Each one holds only a cast value that is passed on in the next statement. Tidy this block so it reads more directly. The values written and their units must stay exactly as they are.

Right now, for each of the three parameters, the method casts a dynamic field of `result` (`Temp`, `PressureDrop`, `PressureEnd`) to double and stores it in a local (`byTemperature`, `byCalculatedPressure`, `byPressureEnd`). It then passes that local to `Set` with `UnitTypeId.Celsius` or `UnitTypeId.Pascals`. None of these locals is used again, so they add lines without adding meaning. I will put the `(double)` cast directly in each `Set` call.

I am keeping the explicit cast rather than dropping it. `result` is dynamic, and without the cast the overload of `Set` would be chosen at runtime. The cast keeps the double overload chosen at compile time, as it is now. The existing comment about casting to double and writing in Celsius and pascals still fits. The evaluation order is the same: each `GetParameter` call still runs before its cast and `Set`.

Nothing else needs to change. A test that pins each parameter's stored value and unit for a known result would be a reasonable guard against regressions.